When a car has the handbrake on and the player presses a drive button, the handbrake flag clears at once, but the wheels stay locked until the next drive step frees them. For a moment the car reports the handbrake as off while its wheels cannot turn. Driving off should free the locked wheels in the same step that clears the handbrake. This should hold for every truck and excavator variant, flipped or not.

Right now AddTorqueToWheels sets fixedAngle to false on every wheel before adding torque, and its comment says so outright. Pressing a drive button while the handbrake is on only clears HandbrakeIsOn, and the wheels unlock later, in the next drive step. That splits one state change across two places. HandbrakeIsOn and fixedAngle disagree for a frame. Any call to AddTorqueToWheels also quietly undoes a handbrake lock, whether or not anyone meant to release it. I want the unlock to happen wherever the handbrake is released, probably in the same code that clears HandbrakeIsOn when a drive button is pressed. Then AddTorqueToWheels only applies torque, and a locked wheel just doesn't turn. I still need to check every path that turns the handbrake off and make sure each one clears fixedAngle, or a car could end up stuck.

The tests should pin down the ordering. After pressing a drive button and running one frame, HandbrakeIsOn must be false and the first wheel's fixedAngle must be false at the same moment. On the following frame the wheel's angularVelocity must be nonzero. I'll add that fixedAngle check to the existing right-button test. I'll also write a theory over BigTruck, LongTruck and ExcavatorWithGrab and their flipped variants. It engages the handbrake, confirms the wheel is locked, then drives left.